In the legend's wrapping layout, when an item is wider than the available width, the item right after it is skipped and gets no space. The "first item in a row" marker also lands on the wrong items. Every item should be laid out, and each row's first item should be correctly flagged.

In the arrange pass, an item that does not fit ends the current row. If that item is itself wider than arrangeBounds.Width, the code arranges it alone by calling ArrangeLine with ++i. That moves the loop variable forward, so the for loop's own increment skips the following child. Its width is never added to the running line, and it is probably arranged badly or not at all. The same shift makes the Tag = true flag land on the next child instead of the oversized one. The fits-on-line branch always writes Tag = false, so a child that begins a fresh row after an oversized one is never marked as first.

I will stop mutating the loop variable and pass i + 1 instead. I will set firstInLine = i when a new row starts, and move it to i + 1 after an oversized item has been given its own row. In the fits branch, Tag becomes i == firstInLine. A test should check a narrow width with an oversized item in the middle: every child gets arranged, and Tag is true exactly for the first child of each row.